On Mono, the main log and section log grids throw as soon as either log is updated. This happens on a filter toggle or any other refresh. The logs should update in place on Mono as they do on .NET, so both log views stay usable there.

Today UpdateMainLog builds a fresh BindingList<LogRow> from LogHelper.GetLog, assigns it to MainLogList and sets it as MainLogBindingSource.DataSource. The section log does the same with LogList and SecLogBindingSource. Swapping the data source amounts to a reset to a list of a different length, and Mono's DataGridView fails on that. What it does follow is ordinary item removals and additions on the list it is already bound to.

So I keep the bound lists for the life of the form and refill them: clear, then add each row from the fetched log. A small static helper on the form does this, and both update methods call it. That keeps MoveLast working as before. It relies on MainLogList and LogList being created and bound once at setup, which I still need to check. Clearing raises a reset on an empty list, which Mono apparently tolerates.

A test should toggle a filter and check that the grid shows the new rows without an exception.